The TrueType font code, including the character-width fallback logic, layout caching and equality, is full of redundant casts. There are `(object)` casts on null checks, on arguments to logger calls and map lookups, and on reference comparisons. Sibling classes in the same package also carry `(int)` and `(long)` casts that the compiler would insert anyway. All this noise makes the fallback paths hard to read and review. I want these files cleaned up so the conditions read naturally, with no change at all in behaviour: same widths, same fallbacks, same log messages and the same equality results.

The width path in this file decides what happens when a character has no glyph. That is the case when the glyph comes back as 65535, or when the font is substituting. It logs the first missing characters while the list holds fewer than 100. Embedded fonts then try `lastLayout`, then `layoutsByChar`, then the `resolver`. Non-embedded fonts only use layouts already stored. Every null test on this path is written as `(object)x == null`. The logger and `HashMap` arguments are wrapped in `(object)`, and so are the `this` comparisons that stop recursion into the same font. The logic is sound. The casts are the only reason it is hard to follow.

The cleanup is mostly mechanical, but a cast to `object` in C# is not always cosmetic. It forces reference comparison and skips any user-defined `operator==`. So for each comparison I need to know what the operand types are. Most of them are project classes or Java-library types: `IntList`, `StyleLayouts`, `GlyphLayout`, `TrueTypeFont`, `HashMap`. These probably define no equality operators, so dropping the cast keeps reference semantics. That still needs a check for the `font` field compared in `equals`, because I don't yet know its type. If that type overloads `==`, `font == other.font` would stop being an identity check, and the cast should stay there.

`equals` needs the most care. `obj == this` is fine, since `obj` is already typed `object`. The type check is a different matter. `System.Type` does overload `==`, so I will remove only the cast on the left and keep `(object)obj.GetType()` on the right. With one operand typed `object`, the `Type` overload no longer applies and the comparison stays a reference check, just as before. Stripping both casts would be shorter, but it would quietly change which operator runs. I would rather keep one visible cast than rely on `Type.op_Equality` matching the old behaviour.

The call-site casts are simpler. `info`, `error`, `HashMap.get` and `put`, and `String.instancehelper_equals` probably take `object` parameters. In that case a string or an `Integer` converts implicitly, and overload resolution picks the same method. I'll confirm that none of these has a `string`-typed overload that would now win. In the sibling files, `(int)ch` on a `char`, the comparison of `nameSeparator` against 65535, and `(long)position` passed to `seek` are implicit widenings, so the values are identical. The `(object)` casts inside the `StringBuilder.append` chains in `TrueTypeFont2` and `CmapTable` are a different case. They choose the `append(object)` overload, so I'll leave them alone in this pass. The same kind of cleanup is probably still needed in the other font files.

Some edge cases must survive exactly. A layout whose `GetTrueTypeFont()` is this same font must still be skipped, or `GetCharWidth` recurses into itself. A resolver fallback that returns this font must also still be ignored. `StyleLayouts.SetLayout` must remain first-assignment-wins. The outer `SetLayout` must still create the map lazily and only fill empty style slots. `GetGlyphCount` must still return 0 when `GetFontData()` is null, and `isEudc` must still match the font name exactly.

For tests, I want existing behaviour pinned down rather than anything new. Widths of present and missing characters should match, both with a resolver and without one. A resolver that returns the calling font should not cause recursion. A second `SetLayout` for the same character and style should keep the first layout. `equals` should be true for two wrappers around the same underlying font and false across different subclasses. It would also help to compare the logged missing-character and "has width=0" messages against the current output.